Cloning a Modbus scalar component fieldbus register fails when the source register has no scalar component assigned. The copy dereferences the missing component and throws. Copying such a register should succeed and yield a clone without a component.

Right now CopyFrom calls the base copy and then, if the source node is a ModbusScalarComponentFieldbusRegister, assumes source.ScalarComponent is set. The comment even says so. It reads ScalarComponent.DataEntity to look up the cloned static entity and ScalarComponent.Index to choose the matching component. A register that has not been bound to a component yet (probably a normal state while configuring) makes the clone throw a null reference exception. I'll add a null check on source.ScalarComponent to the type-pattern condition and reword the comment so it no longer states the assumption. With no source component, the clone keeps whatever the base copy left in ScalarComponent, which probably still needs a look.

I'm not defaulting to some placeholder component. That would invent a binding the user never made. Another call, First, can still throw if the cloned entity has no component with that index. That is a separate issue. A test should clone a register with a null ScalarComponent and expect no exception and a null component on the clone. It should also confirm that a bound register still resolves to the cloned entity's component with the same index.